Several methods in the OPC AE connector still carry meaningless local names: arrays called `array`, a cookie called `value` with a flag called `flag`, a formatted string called `arg`, and a copied list called `notifications2`. They make the condition-update and event-handling paths hard to read, especially around acknowledgement, where it matters which value is the cookie and whether one was found. I'd like these locals to have names that say what they hold. Behaviour, logging and server calls must stay exactly as they are.

The connector's code around subscriptions and alarm conditions works, but the locals read as placeholders. When connecting, the result of `server.QueryEventCategories(EventType.Condition)` lands in `array` before its entries go into `m_dictionaryEventCategories`. In the condition-update path, the single-element array passed to `EnableConditionBySource` or `DisableConditionBySource` is also `array`. The acknowledgement step reads `m_sourceToCookies.TryGetValue(source, out value)` into `flag`, then uses `value` as the `Cookie` of the `EventAcknowledgement`. The fallback error formats the node's full name plus the tag into `arg`. In `OnEvent`, the sorted copy of the incoming notifications is `notifications2`. None of these names says what the variable holds, so a reader has to trace each one back to its assignment.

I want each name to state its role. The category array becomes `categories`, and the enable/disable argument becomes `sources`, since it holds source names. The lookup pair becomes `cookie` and `hasCookie`, which makes the `if (hasCookie)` branch read like the comment above it: acknowledging needs the cookie from the latest active, unacknowledged event. `arg` becomes `tagFullName`, because it is exactly `FullName.tag`. `notifications2` becomes `sortedNotifications`, which matches the comment explaining why notifications are applied oldest first.

I considered going further, for example pulling the cookie lookup into a helper or inlining the one-element array. I'm deliberately not doing that. The lock around `m_sourceToCookies` stays scoped to the `TryGetValue` call alone, with the server call made outside it. Changing that structure would be a behavioural change and not a readability one, so I keep the control flow, lock scope and calls untouched and change only names.

For edge cases I need the new names not to collide with anything in scope. Within the condition method `source` already exists, so `sources` is distinct. `cookie` and `hasCookie` are declared right before the lock and are probably unused elsewhere in the method, but I should confirm no field or parameter shares those names. The `OnEvent` parameter `notifications` stays as is, and the local gets a different name, so there is no shadowing. The format strings `AlarmAckedError` and `CookieNotFound` receive the same arguments in the same order, so log output is unchanged. All the renamed variables are method locals, so nothing else in the project needs adjusting.

Tests don't need new behaviour, but existing ones should still pass. Three behaviours are worth pinning down. Toggling `Enabled` calls the enable or disable method with a one-element array holding the source name. Acknowledging with a known cookie sends that cookie, the `SubCondLastActive` time and the condition name. Acknowledging without a cookie only logs the error message containing the tag's full name. A check that `OnEvent` processes notifications in timestamp order would also guard the sort against accidental changes.